Several def classes, among them AbilityDef, TurretChassisDef and DesignMaskDef, each carry the same copied block that implements DataManager.ILoadDependencies even though they load nothing further. Defs that do load dependencies also repeat the same waiting-and-callback logic. This duplication should go away so a fix to the loading handshake lands in one place, with no change to load behaviour.

Today AbilityDef implements ILoadDependencies directly. It keeps a JsonIgnore'd dataManager field and a DataManager property. DependenciesLoaded always returns true, CheckDependenciesAfterLoad is empty, and RequestDependencies stores the manager and calls onDependenciesLoaded at once. TurretChassisDef and DesignMaskDef carry the same block word for word. Defs with real dependencies each hold their own onDependenciesLoaded and loadRequest fields. They also each repeat the subscribe/unsubscribe logic on DataManagerRequestCompleteMessage. I'll pull the no-dependency case into an abstract base class and have these defs derive from it. I'll put the waiting logic into a small struct that dependent defs keep as a field. A struct needs no setup and copies along with the def. A single deep base class for all defs would clash with the defs that already have their own base or differ in fields.

One thing to watch is that the base's dataManager field becomes protected, not private. It stays JsonIgnore'd so serialization is unchanged, and ToJSON output from the templates should still match. I still need to check that nothing reflects over AbilityDef's private fields. A test should load an AbilityDef and confirm the callback fires once and DataManager is set. For a dependent def, it should check that the callback runs exactly once and that the subscriber is removed after completion.